In the small dialog that lists the available template variables, pressing Tab after opening it lands in the read-only variables text box before the Zamknij button. Users who work from the keyboard should reach the close button first, so they can dismiss the dialog quickly.

Right now the designer sets txZmienne, the read-only multiline box listing placeholders such as [STATUS] and [NR_REKLAMACJI], to TabIndex 1. It sets btnZamknij to TabIndex 2. The text box is purely informational, so giving it focus ahead of the only actionable control is backwards for keyboard navigation.

The simplest fix is to swap the two values, making btnZamknij 1 and txZmienne 2. I keep the text box in the tab order rather than setting TabStop false, because a user may still want to tab into it to select and copy a variable name. I should check whether any control has TabIndex 0 and whether the form's AcceptButton or CancelButton is set. Those decide what gets initial focus and what Enter or Escape do, and they probably also need a look. A manual check should confirm that the first Tab reaches Zamknij and that Tab then moves into the variables box.